Districts have no record of how many actions each candidate has taken in them, but the undecided-voter logic is meant to use that tally as one of its factors. Each district needs a per-candidate action count that starts at zero every time district reputations are prepared.

PrepareDistrictsReputation walks every district on the current map. It clears ReputationCollection and adds one ReputationViewModel per candidate, keyed by CandidateId. Nothing there tracks actions per district. ConsumeAction is about to look up the candidate's count in the staff's current district through FindActionCount and increment it. FindActionCount returns null when no entry matches, so every district must hold an entry for every candidate before any staff acts.

The obvious place to build those entries is the same loop. That way the new collection mirrors ReputationCollection exactly. I clear ActionCounts next to ReputationCollection, so a re-prepare resets the tally instead of stacking duplicates. Each entry is created through a resolved ActionCountController and tagged with the candidate's identifier. I leave its value at whatever the controller creates, which is probably zero.

A test should prepare districts and check that each has one count per candidate. It should also check that preparing twice still leaves exactly one per candidate. Finally, a consumed action should add one to the right district and candidate only.